Setting InterferogramSmoothType, InterferogramSmoothParameter0 or InterferogramSmoothParameter1 on a channel's acquisition settings has no effect. Out-of-range values are rejected, but valid ones are silently dropped, and reading the property back returns the old value. Valid values should reach the spectrometer and be returned on read-back, so that callers can actually configure interferogram smoothing.

Each of the three setters checks its bound. The type must be at most 6, and each parameter at most 65535. When the check passes, the only thing the setter does is call Module1.FTS_GetAcquisitionOptions on m_spectrometerIndex and then return. That call reads options and nothing is written, so the new value is discarded. The fix is to route all three setters through SetInterferogramSmoothing, which takes the type and both parameters as ushorts. Because the device probably stores the three values together, each setter has to supply the other two values itself. It reads them from its own getters through the IChannelAcquisitionSettings cast, then replaces only the field being set. I keep this to a single shared helper rather than three separate write paths, so the write logic lives in one place. The casts to ushort are safe because of the existing bounds checks. The unsigned comparison also rejects negative values, and the ArgumentException messages stay unchanged.

I still need to check that SetInterferogramSmoothing, and the getters it depends on, actually write the options back. A test should create a virtual spectrometer and set the type to 4 and Parameter0 to 5, then assert both read back. That shows the first write survives the second one instead of being overwritten with stale values. The test should close the spectrometer in a finally block.